The FIAS entity classes, MunHierarchy among them, spell out the types they depend on with long, unreadable namespace prefixes. Their two query-building hooks are also still written against the old base-class signatures. The base persistence class has since been reworked, and the session type now lives in the Sessions namespace. These classes should build against the current base and read plainly. Public behaviour must stay the same: Load, FindByKey, the column accessors, and the per-type criteria factories. This matters because every generated entity breaks together when the base moves, and the current names make review and debugging needlessly hard.

MunHierarchy currently derives from a persistence base. Its protected constructor takes an ObjectDefinition, a Session and a primary key value, the first two written with a prefix like fb842bcd2d904baa9e8a3fb71944a381 or __n117788bb47c7d991dc84cf97. The class overrides two hooks. SelectRecords returns a Criteria built by ServiceLocator.MunHierarchyCriteriaFactory for a definition, session and key. CreateDefaultCriteria wraps the instance through DeferredTaskQueue and passes it to MunHierarchyDefaultCriteriaFactory. The accessors ObjectId, ParentObjId and IsActive cast DeferredLoader results to IntValue or FlagValue, and those casts also carry prefixes. Why these prefixes are shaped this way is unclear, but they hide what each type is.

The base class is being reshaped alongside this. The two hooks become CreateQuery and CreateIdentityQuery, and both return QueryResult instead of Criteria. The session type is now Sessions.Partition. An `override` whose name or return type no longer matches fails to compile. So every entity has to move together: MunHierarchy here, and HouseType, HouseParams, NormDoc and the others generated from the same template.

I want to keep the word Session in these signatures instead of rewriting them all to Partition. A using alias, Session = Sessions.Partition, gives me that. The parameter names stay as they are, including the odd `apartment` in the constructor. Load(bool flag, Session session = null) and FindByKey(object key, Session session = null) keep their shape, so callers that pass a session or rely on the null default keep working, as long as what they pass is a Partition. The other option is to retype everything as Partition. That would touch every line that mentions a session and make the generated code differ more across files, with no gain.

The bodies stay as they are. The same factories are called with the same arguments. The null-session branch still goes to EntityFinder or EntityLocator, and the scoped branch still goes to KeyedQueryFactory or KeyedRecordLookup. The table name "FIAS.MUN_HIERARCHY" and the column names "OBJECTID", "PARENTOBJID" and "ISACTIVE" are unchanged. The ID accessor returning __n7ba29619150a1f8d4c2a7b7a.StatusValue keeps its qualified form for now, because that type is not part of this rename. The file's only other using is System. I still need to check that IntValue, FlagValue, ObjectDefinition and QueryResult resolve without a prefix, through the enclosing namespace or a global using. I also need to check that nothing else in the file is named Session, which would clash with the alias.

Edge cases are mostly about binding. The factory Create methods must now return QueryResult, or be convertible to it, or the hook bodies will not compile. The comment on ParentObjId says PARENTOBJID points at another row's OBJECTID. That holds only while both accessors still return IntValue, so a hierarchy walk compares like with like. It is worth confirming that the base really calls the renamed hooks, so that no silent fallback to a default implementation takes their place.

Tests should confirm several things. MunHierarchy builds against the new base. Loading by key goes through MunHierarchyCriteriaFactory with the exact definition, session and key. The identity query is built from a wrapped instance. FindByKey and Load use the global path when the session is null and the scoped path when a Partition is given. ObjectId and ParentObjId still read as IntValue, and IsActive as FlagValue, without an InvalidCastException on first read.